Several tests in the game's end-to-end suite rest on shortcuts or on details the game never promised. The share/leaderboard test writes a fake score and screenshot and reports the best score by hand instead of playing a run. The gun shop test reboots the whole app to reopen the menu. Other checks pin incidental sprites, screen entries, a default gun list and exact timer edges. Some of these break for reasons unrelated to the behaviour under test. I want each test to exercise what a player actually does and assert only what the game guarantees.

The share test sets `Dm.curScore` to 37, builds a 528-pixel `Texture2D`, loads "Start", and then calls `Dm.UpdateBestScore` and `Dm.UpdateScores` itself before checking `ReportedScores`. That only shows the leaderboard gets whatever the test handed it. It does not show that a finished run records its score, takes its screenshot and reports a new best. I'll turn the tutorial off, press Play, tap once, and wait in half-second steps, at most 60 of them, until the active scene is "Start" again. Then I read `Dm.curScore`, require it to be above zero, share, open Game Center, and expect exactly that score under "HIGH_SCORE". The text check becomes "I’ve got " + score + " point", so it no longer depends on plural wording or the hashtag. The image check becomes non-null, because the game, not the test, decides the size. The loop bound matters: if the run never ends, the score assertion fails instead of the test hanging.

The gun shop test writes `Dm.Shotgun_GUN` and the coin count, then calls `Restart(dir)` only to make the menu reread them. A full reboot does more than needed and may reset other state. The menu reads the gun strings when it opens, so loading "Start" and waiting a second before switching to guns is enough; I'll note that next to the assignment. I'm also dropping two assertions: the icon sprite against `gunBtnSprOn[3]`, and "button gunsBtnRefs_3" on screen after the later restart. Both check presentation details rather than ownership or selection. The button sprites for selected and normal, and Gun_3 sitting under the `HorizontalScroll`, still carry the meaning.

In the timer test, `ResetTimeStampForKey("later", 50)` followed by `FireTimeWithTimeInterval(300, ...)` was expected between 350 and 351. Some time passes between the two calls, so the result probably can only come down from 350, and truncation can land it at 349. The honest range is 349 to 350. It's worth a look at how the time manager rounds before I settle on that.

In the prefs test, the plain-string round trip used "a,b". A comma is what the array helpers split on, so the plain-string check shouldn't also decide whether commas survive in a single string. I'll use "a" and leave the comma question for a test of its own if it matters. The `Dm.allGuns` check against `DefaultSettings.allGuns` is about a default gun list, not encryption, and probably isn't stable in this fresh state, so it goes. The "short" key set to "AAAA" tested one odd kind of undecryptable value. The point, that a bad stored value yields the default, is already covered by "bad", so the string default reads "bad" too.

The `Console` helper's two declarations merge into one typed as `TextWriter`. That is fine because `output` is only passed to `SetOut` and has `ToString` called on it.

These edits travel with real fixes elsewhere. `GameBulletsScript` now shows all dots at a full count. `ImageAnimScript` starts a single loop from `OnEnable`. The test scene puts `GiraNotif` under the camera. A new visual test file covers those. What these suite tests should pin is the player-visible result: a real run's score reaches the share text and the leaderboard, and shop state follows the gun strings and coins when the menu opens.